The members of the TXlsxReader partial class and its sibling reader files use unreadable field names. These are long hex-like identifiers for the workbook (`d192360fc20d2475180c7653269a50d43`), the part/relationship lookup object (`o40aaaec544214c338c7c1fe572f506dc`) and a few others. That makes the column-width, row-height, pivot, blob and comment loading code very hard to follow or review. The fields should have meaningful names across every file that uses them, so maintainers can read and change the xlsx loading logic. Behaviour must stay exactly the same.

Today the reader code refers to the workbook through a field named `d192360fc20d2475180c7653269a50d43`. It reads the default font for row height and the font0 width for default column width through that name, and passes the same field into the shared-string and comment text readers. Part lookups go through `o40aaaec544214c338c7c1fe572f506dc`, and its members (Tablename, BlobsElement, TestModelJson, ReferenceRef and the rest) drive relationship binding and part reads. A list of entries later walked in TestException sits behind `oaa290e8b4a7d427da9604f867e09bfff`, and a helper behind `hdd89358879854e3b8bfebde1834c851b`. Nothing is broken in behaviour. The problem is only that these names say nothing, and TXlsxReader is split across several partial files that all touch them.

I plan to rename the fields: the workbook one to `xls`, the part-lookup one to `queryClause`, the entry list to `context` and the helper to `helper`. Because TXlsxReader is partial, every partial file that mentions these fields has to change together, including the ones I haven't opened yet. The declarations also have to change, and they probably live in yet another partial file that still needs a look. Otherwise the build fails.

I am deliberately not touching logic, call order or the other odd member names such as OneWayBind or TestAddressOf. Those are a separate cleanup. Keeping this to a pure rename keeps the review mechanical. The checked casts, the `Count != 1` guard in ShouldCheckMap and the ReferenceRef branches stay exactly as they are. No new test is really needed, since the build is the main check. Existing load tests that cover default column width and row height, pivot and blob parts, and comments should pass unchanged.